Lab values that land exactly on a rounding midpoint sometimes round the wrong way when converted for display. The eGFR conversion and the general half-up rounding helper (変換45) can show, say, 1.1 where 1.2 is expected. Midpoints should always round away from zero, exactly as written in the input, and the output text format should stay as it is today.

Today egfr変換 and 変換45 parse the input string with float.Parse and pass the result to Math.Round with MidpointRounding.AwayFromZero. A float cannot hold most decimal fractions exactly, so a value typed as a midpoint, such as 1.15, can be stored slightly below it. Math.Round never sees a tie and rounds down. The AwayFromZero mode is correct; the binary parse is what breaks it. Switching to double would only narrow the error, so I'll parse into decimal instead. Decimal keeps the typed digits exactly, so ties are real ties.

I'll cast the rounded decimal back to double before ToString. A decimal keeps its scale and could print trailing zeros, while double prints the same way as before, and 変換45 still applies its "#0" + number_point format. I'm passing NumberStyles.Any so that inputs that pass IsNumeric, such as a leading sign, parse without surprise. What IsNumeric actually accepts still needs a look. Decimal's range is smaller than float's, so a huge value could overflow, though that seems unlikely for lab results. Tests should cover 1.15 → 1.2, -1.15 → -1.2, an integer like "10" staying "10", pnumber 0 and 2, and non-numeric input coming back unchanged.